The repositories and web service code no longer compile against the shared enums in the model. Member names used in log entries for the operation type, for product select modes and for access-key generation don't match the current definitions. The integration layer should build again, and its logs and queries should behave as before.

In this repository, the two catch blocks build a LogIntegracao with Operacao = EnumTipoOperacao.Alterar. One is for the control code, the other for the tracking code. Alterar is probably not a member of the current EnumTipoOperacao. Other call sites use Alterar, Modificacao or Consultar, and they need Alteracao and Consulta instead. So I map every "update" operation to Alteracao. I leave the messages, keys and throw/return-false behaviour alone. I don't invent a new enum member or an alias. Pointing at the existing name keeps logged values consistent across repositories.

This is a sweeping rename, so several other files need fixes too. EnumTipoSelectProduto members move to Codigo, NumFabricante, NumOriginal, ListaPreco and IdProdutoSite. EnumTipoGeracaoChaveAcesso's "keep current key" case becomes Valida. Some alias and namespace clashes also need qualifying. Any place that stores or compares the numeric value of these enums still needs a look. A build plus a test that asserts the Operacao on a failing update log would pin this down.